Every car prefab variant (the player's drivable car, the garage/dealer display copy, and the AI copy) currently gets fuel and odometer behaviour tied to the car's id. That means the dealer and AI copies of a model also track fuel and distance under the same car id as the player's car, which they shouldn't. Only the player's version of each model should carry fuel and distance tracking; the garage and AI variants should be built without them, while everything else about the cars stays as it is.

Right now `BuildCar(root, id)` is used for all three registrations per car: "Cars/" + car, the "Garage" variant and the "AI" variant. It unconditionally adds a `Gasoline` component and an `Odometer` with `carId = id`, and later sets `Gasoline.pistolPosition` to the fuel lid's transform. So three prefabs share one car id for fuel and distance. The `Odometer` keyed by `carId` probably reads and writes per-id state, so a dealer display or an AI car driving around could feed into the player's numbers for that model. That's the root of the problem.

I'll give `BuildCar` a flag saying whether this is the player's model, pass true only for the plain "Cars/" + car registration and false for Garage and AI, and add `Gasoline` and `Odometer` only when it's set. I considered removing the components afterwards in the garage/AI paths, but the builder is shared and the decision belongs where components are added. `TuningController` still gets `carId` on every variant because the dealer copy probably needs to show tuning. The fuel lid part is still created on every variant since it's a body part, but the `pistolPosition` assignment has to be guarded too. Without `Gasoline`, `GetComponent<Gasoline>()` returns null and that line would throw. I'll also leave a short comment on the method explaining the split.

Other code that does `GetComponent<Gasoline>()` or `GetComponent<Odometer>()` on garage or AI cars still needs a look, because it would now get null. A test should build each of the three variants and check that only the player prefab has `Gasoline` and `Odometer` (with the right `carId` and `pistolPosition`), and that all three still have `TuningController` and the fuel lid part.